When a sale slip's deal date is edited, only the date column in the database changes. The slip keeps its old sequence number (dealseq) and its old deal number (dealnum). The deal number embeds the date and the per-day sequence, so the slip ends up showing a number that belongs to another day. It can also clash with, or leave a gap in, the numbering of the new day. Changing the deal date should renumber the slip exactly as a new slip would be numbered: the next sequence for the new date and business unit, and a deal number built from them.

Today the insert path does the numbering inline. It reads the row's dealdate and asks m_db.GetNextSeq for the next dealseq in this table under the date/business-unit condition. It writes that value back to the row along with dealnum, formatted as yyMMdd, then the sequence as four digits, then data_creator as two digits. The INSERT then uses the local dealseq variable. UpdateField handles the "dealdate" case only through UpdateAppendD, so the UPDATE sets dealdate plus the usual updater fields and nothing else. The stored dealseq and dealnum still describe the old day, and that is the bug.

The numbering logic should live in one place so that insert and date change cannot drift apart. I'll move the GetNextSeq call and the dealnum formatting into a private helper that writes dealseq and dealnum onto the DataRow and returns bool. Insert then calls the helper and reads _dtRow["dealseq"] instead of a local variable. The bool return lets both callers bail out the same way if the numbering ever needs to fail, even though for now it always succeeds. I prefer the helper to a second copy of the format string in UpdateField, because the dealnum layout is exactly what must stay identical between the two paths.

In UpdateField's "dealdate" branch I call the helper before building the SQL. The condition for the next sequence is then evaluated against the new date already in the row. After the date I append "dealseq = @dealseq, dealnum = @dealnum" and pass the two values as DbParameters built with m_db.CreateDbParameter. That means ExecuteNonQuery gets a parameters argument, which stays null for every other field. I still need to confirm that the overload accepts a null array. The rest of the method stays as it is: the data_updater append, the WHERE on KeyField, and the later ccode balance/point move. The summary comment should say that a date change renumbers the slip.

One edge case matters here. The helper assigns the new numbers to the in-memory row before the UPDATE runs. If the UPDATE affects no rows, the row has already changed even though the method returns false. When several slips move to the same day, each move must see the ones before it. That works only if every UPDATE is committed before the next GetNextSeq runs. With useTransaction, each call runs in its own transaction, so sequential calls should get increasing numbers.

The test should move two existing slips onto the same new day, 2024-05-07, updating `second` first and then `row`. It then checks that the later one lands on dealseq 2 with dealnum '240507000207' for its midx. That pins down three things: the numbers are taken per new date, successive moves do not collide, and the dealnum format is the same one the insert path produces.